In the editor's insert-server page, picking the icon display mode only takes effect on the next request, because the same request reads the cookie before it exists. Also, file URLs built from physical paths come out wrong when the application's mapped path ends in a slash. Both should work correctly on the first request.

When a `showico` value arrives, the page builds the `fileshowico` cookie and appends it to `Response`. Right after that it checks `Request.Cookies["fileshowico"]`. On the request that sets the value, that check still sees nothing, or the old value, because the new cookie only reaches the browser in the response. The fix is to add the same cookie to `Request.Cookies` too, so the later read in this request sees the new choice. I could instead reorder the logic to use `showico` directly. But copying the cookie keeps the single read path that already follows.

In `GetRawUrl`, `MapPath(ApplicationPath)` can return a path with a trailing separator, such as a site root. When it does, stripping it from the physical path also removes the slash that should start the virtual path, so the result loses its leading "/". Trimming both '/' and '\\' from the end of the mapped path first leaves that separator in place to become "/". The existing empty-string fallback to "/" stays as it is.

A test should cover two things. First, a request carrying `showico` is honoured immediately. Second, a file under the root maps to "/name" rather than "name", for both a root application and a virtual-directory application.